Across the scheme definition files (Belter, Romulan, Separatist, Klingon and others), each scheme method builds a PaletteRecipe and stores it in a local called `palette`, then passes it as `recipe:` to SchemeDefinition. The name suggests the local is a finished palette when it is really a recipe that later produces one, and it doesn't match the parameter it feeds. This makes the scheme files harder to read and invites confusion with actual palette objects. The local should be named after what it is, the same way in every scheme file, with no change in behaviour.

In each Belter scheme method (Salvage, Prospector, Pirate and Tycho) the code builds a `new PaletteRecipe(...)` with base hue, jitter, harmony, chroma, key, contrast, a warning hue set to `Common.NavRedHueDegrees`, and in some cases role overrides. It then hands the object to `new SchemeDefinition(..., recipe: palette, ...)`. The type is a recipe and the parameter is called `recipe`, but the local in between is called `palette`. That naming gap is the whole problem. A reader who sees `palette` can reasonably assume it holds resolved colours. Those colours are only produced later, from the harmony and jitter the recipe describes.

The Romulan, Separatist and Klingon scheme files share the same pattern, and other scheme files probably do too. So I'll apply one rename everywhere. Renaming it in just one file would leave the collection inconsistent. The natural choice is `recipe`, because it matches both the type and the named argument. At the call site that reads `recipe: recipe`, which is redundant but clear, and the Separatist files already use the compact `recipe: palette, baseRole: ..., SkinRole.Rusted` form, which becomes `recipe: recipe`. I considered dropping the local and inlining the constructor into the SchemeDefinition call. But the recipes span several lines with override arrays, and the layer setup sits between them and the return, so inlining would bury the palette parameters inside a large expression. Keeping a named local is better.

Edge cases are small but real. I need to be sure no method already declares a local or parameter called `recipe`, which would cause a shadowing or redeclaration error. Any use of the local between its declaration and the return must also be renamed, for example if layers or overrides refer back to it. The compiler will catch any I miss. Comments that say "palette" as a concept, such as "the only Belter palette with SplitComplementary harmony" or "This palette has the lowest Hull value", can stay. They describe the colour scheme, not the variable.

Nothing outside these methods should need to change, because the local never leaves its method. The SchemeDefinition constructor and the PaletteRecipe type stay as they are. I still want to search the remaining scheme files for leftover `var palette = new PaletteRecipe` declarations so the rename is complete across the project.

Behaviour must not change, so the useful test is a regression check. It should build every scheme definition and confirm that each one's recipe values, variant name, base role, skin and accent coverage are the same as before the rename. If there is an existing snapshot or golden test of the generated palettes, passing it unchanged is the best evidence that this is only a rename.